The sensor supports automatic calibration, in which it pumps fuel into the tank through a flow meter and records a table point at each step. The library cannot use this yet. There is no way to send the calibration settings (tank size, number of points, allowed deviation, measuring time, pump tank volume, flow meter pulses per litre) or to change the calibration state. The sensor's readings also lose the calibration state, its flags, the flow meter count and the number of points recorded. Apps should be able to start a calibration, follow its progress, and confirm that the sensor accepted the settings.

Today DeviceLlsParam treats every configuration tag as one integer. GetValue returns a long, and Size gives the byte width. Writing a tag puts the tag byte followed by TKLSMeasuringConst.Write of that long over Size bytes. Checking a write-back compares TKLSMeasuringConst.Read of the answer against GetValue. The readings switch maps measuring tags onto fields. None of this knows about auto-calibration: there is no settings tag, no state tag, and no fields for the progress readings.

The settings block is the awkward part. It holds a 2-byte tank size, one byte each for points, deviation and period, a 2-byte pump tank volume, and a 3-byte pulses-per-litre ×100. That is 10 bytes, and a long carries at most 8, so it cannot go through GetValue and Read like the other tags. I could special-case the auto-tare tag separately in the write loop and again in the compare loop. Instead I give every tag a byte-array form, Bytes(tag). It builds the auto-tare block directly: the first seven bytes are packed into a long and written with Write, then paramVZO goes at offset 7 as three bytes. Every other tag keeps going through GetValue over Size bytes. The write path then simply copies Bytes(tag), and the write-back check compares Bytes(tag) with the answer's bytes using SequenceEqual. That needs System.Linq. Other tags still get the same little-endian bytes as before, so existing behaviour should hold, provided Write and Read are plain little-endian over the given size. I should confirm that.

The state tag is simpler. It is one byte, and GetValue returns the enum's byte. I also handle it in the readings switch, because the sensor reports the state back there. There are two setters, SetOnlyAutoTareParam and SetOnlyStateAutotare. Each assigns its field and marks only its own tag with NeedUpdateAdd, so starting or stopping a calibration does not resend the rest of the configuration.

For progress, the readings switch gains three more cases. AUTOTARE_FLAGS is split into TaringProcessStarted (bit 0), IsPump (bit 1) and NeedReadFinishedCalibrationTable (bit 2). COUNT_IMP becomes countImp, which counts both edges of each pulse, so consumers must halve it against pulses per litre. POINTS_PASSED becomes CountPointsPassed. Those constants have to exist in TKLSMeasuringConst, and Size must give their widths through its default branch. I still need to check both. I also need to look at whether the new tags belong in ReadTags and IsConfigTag. If the auto-tare tag ever comes back inside a configuration read, anything that parses it into a long would fail on 10 bytes. The service layer also needs requests for the tare table and the auto-calibration readings switch, plus an AutoTareParam class and a StateAutotareEnum.

On edge cases, the packing ORs the fields together without masking, so each value has to fit its width. The documented ranges do: tank 1..10000, points 1..50, deviation 1..20, period 1..60, volume 0..10000. The shifts by 32 and 40 cast to long first, so timeout and volume do not wrap. paramVZO at its default of 10000 fits comfortably in three bytes.

A test should build an AutoTareParam with distinct values in every field and check the 10 bytes written after the tag, in order and little-endian. It should also check that the write-back comparison removes the tag only when all 10 bytes match, and keeps it when only the paramVZO bytes differ. For the readings, it should feed a flags byte of 5 and expect started and need-read set with pump clear, and confirm that the state, count and points values land in their fields. Finally, it should confirm that an existing 4-byte tag such as PARAM_RANGE_OUT_LEVELS is written and compared exactly as it is now.